The name-entry screen keeps its two text objects in fields called nameEntry1 and nameEntry2. Nothing in those names says which one is the prompt and which one is the typed name with its cursor. The Newbie rebuild and the level-up move picker have the same kind of vague locals. Anyone reading or testing this code has to trace it to tell them apart. The names should say what each holds, and behaviour should stay exactly the same.

In NameEntry, nameEntry1 holds the fixed "Hero, enter your name:" label at 250, 270. nameEntry2 holds the editable text, which starts as "_" at 300, 300, or as player.name plus "_" when the player is not null. I plan to rename them after their roles, nameEntryPrompt and nameEntryText. In Newbie, the local playArg carries the existing player name into the new Character, so heroName fits it better. In the level-up move picker in another file, rand1 holds distinct random indices into unlearnedAttacks. It also sits right next to the Random named rand, so I'll call it pickedIndices. I'm only renaming, so no conditions, coordinates or strings change.

Because the two fields are public, every reference has to move with them. That covers the input handler that updates the cursor text on backspace and on each appended letter, the two EraseGObject calls on Enter, and the tests that check the prompt text and the 25-character name cap with its trailing underscore. I'll also search the project for any other uses of the old field names. Existing tests should pass unchanged apart from the new names, which pins down that the behaviour is the same.